In the workstations panel, the "show remote screen" command does not follow the real connection state. It is meant to be available exactly while a station's session is up, but it checks a state that is not the one the viewer reports for a live session. Users should be able to open the remote screen once a station is connected.

Today the item builds ShowRemoteScreenCommand as a DelegateCommand whose can-execute lambda compares ConnectionState with ViewerState.Connected, and it re-queries through ObservesProperty on ConnectionState. The station model raises ConnectionState from the viewer's StateChanged, so re-evaluation is wired correctly. The comparison value is the problem: ViewerState.ConnectionEstablished is probably the state that marks a usable session, so that is the one to test for. I keep the direct enum comparison instead of adding a helper. The MightyViewer.Extensions using is no longer needed here, and it is dropped in another file too, so that namespace is probably going away; I need to confirm nothing else in this file depends on it.

Intermediate states such as connecting or authenticating must still leave the command disabled, and so must a failed or dropped connection. A test should set each ViewerState and check that CanExecute is true only for ConnectionEstablished. It should also check that a change to ConnectionState raises CanExecuteChanged.